Tiles created with the ordinary constructor, or through FromString, never clear the highlights on neighbouring tiles when the mouse pointer leaves them. Only cloned tiles do this, so stale highlights stay on the board. The mask overlay also fails to appear when the game runs from its own folder, because the image is looked up in a different place from all the other tile images. Both should behave the same for every tile and every way of starting the game.

The copy constructor wires up MouseDown, MouseClick and MouseMove, and also MouseLeave, which points to Field_MouseLeave. The parameterless constructor wires up only the first three. The comments there say outright that FromString tiles therefore never clear highlights when the pointer leaves them. Highlighting is driven by Field_MouseMove, so a freshly built tile can highlight its neighbours but never un-highlight them. The simplest fix is to subscribe Field_MouseLeave in the parameterless constructor as well. I'll leave the copy constructor's subscriptions as they are. I'll also drop the comments that describe the old asymmetry, since they will no longer be true.

The mask-drawing routine calls Draw() and then loads mask.png from StartupPath/../../images. The comment there notes that Draw itself reads from StartupPath/images. That "../.." only resolves when running from a bin/Debug-style build folder, so in any other layout the else branch runs instead. I'll point both the existence check and the load at StartupPath/images to match Draw. I won't add a fallback that tries both paths, because Draw doesn't do that either and one consistent location is clearer. To test this, I'd check that moving off a tile built by FromString removes the neighbour highlights, and that the mask is found when images/ sits next to the executable.